The element dialog fails in two situations. When an element has no FRAME entries under FIELD 0, it throws instead of showing an empty list. After a confirmed reset, it leaves the data file pointer open. The dialog should handle both cases cleanly: no frames means nothing to list, and the file should be released after the reset writes its stamps.

Today the loop over frames enumerates the result of cpl.elemDir(obj_type, source, "FIELD", "0", "FRAME") directly. When that path has no entries, elemDir probably returns null, and the foreach throws. The loop body already guards the nested call with "if (kk == null) kk = new object[] { }", so the outer call should get the same fallback. An empty array makes the loop run zero times. I keep the null-coalescing form inline so the code stays consistent with that existing guard.

In the reset branch, dp is used to clear OBJ and to write the CREATE and CHANGE stamps from cdate. It is never closed before cpl.elemInit() runs. I close it with DtaFilePointer.close(ref dp) right after the last lobjSet and before the init. That way the writes are released and the reinitialisation does not race an open handle. The sibling dialog has the same reset block and needs the same close call. A test should cover an element with no frames and confirm that the file is closed after a reset.